The in-match screen cannot yet do what the summary animations and other screens now expect. Its avatar bars are built by a fixed routine that only puts the nick and level in place. The wanted bar has an avatar, a level, and a side bar with the nick on the upper line and the player's gold on the lower line. The "your turn" message also needs to carry a font, so the win, draw or loss animations can write text beside it in a matching style. The screen should keep showing "Your turn", "Victory", "Draw" or "Defeat" exactly as today.

Right now GameGui builds each player's avatar bar with `AvatarPart.CreateAvatarPart(name, parent, position)`. That call names the object, parents it and places it at (-5, side·4.5). `YourTurnMessage` is a bare `TextMesh` from `GameGuiSlot.CreateText`, and the refresh code writes "Your turn" or the result straight into its `text`. The avatar factory now takes a different shape: it gets flags for a button, big texts and the gold doubler, a height, and the upper and lower content types. It makes its own "AvatarPart" object without a parent. So the old call no longer fits, and GameGui has to set up the bar around the new one.

For the match I pass no button, normal-size texts, a height of 1, no gold doubler, the nick on the upper line and virtual goods on the lower line. After creation I set the name to "Avatar" plus the player index, parent it under the screen, and set its local position. The factory now lays things out relative to height, with health at -height, the side bar at +height and the right bar at 3·height. The old offsets were 1.5 and 3. So I move the bar's x from -5 to -4, probably to keep the arrangement inside the view. That value should be checked on screen. I set `localPosition` after parenting so the position is relative to the screen, as it was before.

For the message, animations need to know which font to write in next to it. `AnimationHelper.CreateText` takes a `Font` and copes with a null one, only setting the material when a font is given. I could put a loose `Font` field on GameGui instead. I prefer a small component, GameGuiText, on the message's own object. It holds `TextFont` and exposes the `TextMesh` through a `Text` property, so the text and its font travel together and any animation handed the message gets both. `Text` calls `GetComponent` each time. That is cheap enough here, and the `TextMesh` always exists because I add the component to the object that `CreateText` returned.

The field type of `YourTurnMessage` changes, so every write becomes `YourTurnMessage.Text.text`. Other code that reads `YourTurnMessage` as a `TextMesh` still needs a look. Nothing in GameGui assigns `TextFont` yet. Whoever sets it, in the editor or in code, has to be found. Until then animations get a null font, which `CreateText` tolerates. I declare the class in the same file as GameGui. That works for `AddComponent` from code, but attaching it in the editor would probably need it moved to a file of its own name.

A test should check three things. First, each player's bar is named Avatar0 or Avatar1, sits under the screen at (-4, ±4.5), and after `SetUser` shows the nick on the upper line and the gold on the lower one. Second, the message still reads "Your turn" only while the device player is choosing and the game is not finished, and otherwise stays empty. Third, once the game is finished it reads "Victory", "Draw" or "Defeat" according to the result.